The text-field length limits for the import structures are hard-coded inline: 40 characters in the wider override of Szoveg and 25 in the base. Nobody can see or adjust these limits in one place. Change one and the other is easy to forget. I want both limits defined centrally and shared, with the truncation behaviour unchanged.

The override of Szoveg here joins KonyvelesiSzamlaSorszam with szoveg. If the result is 40 characters or fewer, it returns it unchanged. Otherwise it cuts the result to its first 40 characters. The base class property does the same with 25 and also supplies the setter, which this override relies on. The literal appears twice in each getter, once in the comparison and once in Substring, so a future edit could change one and miss the other.

I'll replace the literal with a named value from Converter.Resources.GlobalStrings. I'll use WUJEGYKE_SZOVEG_MEZO_HOSSZA here and UJEGYKE_SZOVEG_MEZO_HOSSZA in the base, and add the using directive to each file. I'm keeping two separate names because the two formats have different limits. Those constants probably still need to be declared with the values 40 and 25. A test should cover a concatenation of exactly 40 characters (returned whole), one of 41 (cut to 40), and the same pair at 25 and 26 for the base.